A downvote on a web level currently raises the level's dislike total. The game displays dislikes negated, so the stored dislike total should move down from zero when a player votes negatively. Otherwise the shown count goes the wrong way. The stored total should follow that convention, including after the level list is reloaded.

Right now, when the vote is negative, voteRate keeps the saved like total and sets mTotalDislike to mSaveDislike minus the vote. A vote of -1 therefore raises the dislike total by one. The test pins that behaviour twice: once right after voteRate(-1), and again after reloading webGlobal and finding the level by number. But dislikes are shown negated, so the stored value should fall. I'll change the negative branch to add the vote to mSaveDislike. I'll also reword the doc comment so it says the negative vote itself is added, not its size. The positive and zero branches stay as they are.

In the test, both dislike assertions become dislikes - 1, and I'll add a comment explaining why dislikes count down from 0. The remaining checks stay: rate of -1, plays + 1 and two stars after reload. The reload check matters most, because it shows the stored value also moves downward. It probably makes sense to check that whatever serializes or displays totalDislike still expects this sign, and I still need to look at that.